Several version-to-type tables in LorvaVelCustomsDocs are compiled out behind ALBMODEL_ALL_DOCS because their document classes were not yet being built. The customs representation contract is one of them, alongside MPO_Declaration, EPS_InfoRequest, RailwayBill and ActCommonForm. Without these tables, those documents cannot resolve to a type for any version. They should be compiled in by default.

Right now the table that maps the 26 versions of the customs representation contract to CustomsRepresContractType_192 sits inside an #if ALBMODEL_ALL_DOCS block. The comment on the block says the document class is not built yet and points to AlbModel.csproj. Unless that symbol is defined, the method does not exist, so the contract cannot be resolved to a type. The same guard wraps the tables for ActInspection, RailwayBill, PI_AirArrive, ApplicationCustomsCarrierRegistry, PermitCloseConsumedGoodsSTZ and others. I could define the symbol in the project, but that would also pull in anything else hidden behind it. I would rather remove the guards from these specific tables.

The referenced classes, such as CustomsRepresContractType_192, now have to compile. The project file probably needs to include them, and I still need to check that. I also need to check whether a central registry should call these builders. A test should confirm that each version, for example 5.9.1, resolves to CustomsRepresContractType_192, and that each call returns a new dictionary.